The inventory-close code in Produkcja.SferaSubiekt no longer compiles. LokalizacjaWMS.Wczytaj_WgHalaRodzaj now takes its result array as an output parameter, so the call that finds the hall's Zaginiona location fails. It needs updating so the project builds and missing items still move as before.

Right now the code calls LokalizacjaWMS.Wczytaj_WgHalaRodzaj with `ref lokInw` to load the locations of kind Zaginiona in the inventory's hall (inw.LokalizacjaWMS.Hala_Id). It then takes lokInw.FirstOrDefault() and does the move only when that result is not null. The loader's signature now declares that parameter as out, which probably matches the other loaders that were already converted, such as StacjaRobocza.Wczytaj and ProsbaONorme.Wczytaj_WgIdTwRodzaj. A ref argument no longer fits, so I switch it to `out lokInw`. Keeping a ref overload alongside would just hide the mismatch, and the call site in ZleceniaProdukcji is being switched the same way.

With out, the earlier initialisation of lokInw no longer matters. The open point is whether the loader can hand back a null array. If it can, FirstOrDefault would throw. I should check that it returns an empty array when the hall has no such location, because that is the case where the comment promises the move is skipped. A test should cover a hall without a Zaginiona location and confirm that the scanned items are still moved.